No test covers what happens end to end when a carrier is entered and then searched for. The carrier input form should save a new carrier, reporting "保存成功！". The carrier search form should then find it by part of its name and list it in the results. This matters because a save or search regression here could go unnoticed.

The existing tests in this class exercise other forms, such as price segments edited in a dialog, but nothing ties frm_CarriersInPut to frm_CarriersSearch. I want one test that opens the main form through PartForms.Main() and does what a user would do. It fills txtCarriersName, txtNemonicCode and txtAbbreviation with a distinctive name, picks index 1 in cmbPayment and cmbAffiliation, and clicks btnSave through PartForms.Click. It then asserts that the only message shown is "保存成功！". Going through the real forms, rather than writing the row into the database directly, is what proves that input and search agree on the data.

On the search side I enter only "速通", a fragment of "速通快运", so the test pins down that the search matches part of the name. btnSearch_Click is invoked directly through Call. The check is that dgvTra_CarrierInfo holds exactly one row and that its CarriersName cell reads "速通快运". Using Single means a duplicate match or a missing match both fail. The fragment "速通" should not match any carrier already in the test data, but that still needs a look. The test also depends on index 1 being valid in both combo boxes.